Maps saved in the old process-map format cannot be read back or converted. Their items are stored under types such as SVG symbols, SVG background symbols and swimlanes, and they carry a default background colour (written like "RGB(0,128,0)") and a rotation. The old item class knows none of this, so deserialization fails or drops data. Old maps should load with their items, colours and rotation intact, so that converting them to the current editor loses nothing. Items should also draw their text in the symbol's default text colour where a template asks for it.

ProcessMapItem is the abstract base for items in the old RiskAssessmentProcessMap format. Today it has only a serialization constructor. Its state is an id, a template id, size, z-layer and a cached template. It still imports the V3 namespace. It declares no derived types to the XmlSerializer. That means an old file whose items say xsi:type="SvgSymbolMapItem" cannot be resolved against this base. The defaultBackgroundColor and rotation attributes on those items have no member to land in either.

The first fix is to put XmlInclude attributes on the base for SvgSymbolMapItem, SvgBackgroundSymbolMapItem and SwimlaneMapItem in the MapItems namespace. The serializer then recognises each kind under its xsi:type. I prefer this to passing extra types to every XmlSerializer constructor, because the base declares the hierarchy once and every caller gets it. The derived classes have to exist with these names, and each call site that builds a serializer still needs a look to confirm it uses this base.

For the colour, the attribute text is a string like "RGB(0,128,0)", and XmlSerializer cannot map that to a Color directly. So I keep DefaultBackgroundColor as a real Color marked XmlIgnore. Next to it goes a hidden string DefaultBackgroundColorData bound to the "defaultBackgroundColor" attribute, which converts through ImageUtil.ColorToRgbString and ImageUtil.ParseColor. Color.Empty means "use the symbol's own colours". I still need to check what ColorToRgbString returns for Empty and whether ParseColor accepts it back, so that a save-and-load round trip holds. The setter pushes the colour into a lazily created SvgRenderHelper and raises a change event. OnDefaultBackgroundColorChanged has to exist alongside the current DefaultTextColorChanged handling, so I must confirm it or add it. Because the render helper is created on first access, the setter can safely run during deserialization. Rotation is a plain float attribute with a default of 0, so unrotated items don't write it.

I also want a constructor taking a map and a template, so conversion code and tests can build items without the obsolete serialization constructor. It copies the template's id, size and z-layer and takes map.MapItems.NextAvailableId as its id. Then it adds itself to the map. This relies on ProcessMapObject having a constructor that takes the map, and on MapItems offering NextAvailableId and Add. Both need checking.

Drawing gets a shared DrawText helper. It returns early on null or empty text or a missing textInfo. It places the text with the existing GetTextRectangle. It uses textInfo.FontColor unless UseDefaultTextColor is set and the SVG info's render helper has a non-empty DefaultTextColor. Inside GetTextRectangle, the vertical flags that place text outside the image are referred to as Above and Below, in place of Up and Down. This probably matches a renaming in ProcessMapTextInfoLocation, which I need to confirm. The order stays the same: Above, Top, Middle, Bottom, Below, and the first matching flag wins. The comments should follow the new names.

A test should load an old map string that has no XML declaration and holds three SvgSymbolMapItem entries, one with defaultBackgroundColor="RGB(0,128,0)" and rotation="90". It should assert that all items survive conversion onto a chart and that the expected conversion messages appear: the missing translation, the removed link, and the connection dropped for a missing endpoint. Beyond that, a round trip of the colour and rotation would catch problems with how Empty is written.